The main activity never responds when the floating action button is tapped, so users have no way to take a photo from this screen. The image view meant to show the captured picture is also never wired up. Tapping the button should open the camera, and the resulting photo should appear in the activity's image view.

In OnCreate the activity currently sets up the drawer toggle and the navigation view, then checks IsThereAnAppToTakePictures before creating the picture folder. Nothing looks up the floating action button or the image view. That is why a tap does nothing. It also means _imageView probably stays null whenever a capture result tries to display into it. The TakeAPicture handler seems to exist already. It just has no caller.

The plan is to resolve _imageView with FindViewById on Resource.Id.imageView1, look up the button by Resource.Id.fab, and subscribe TakeAPicture to its Click event, right after setupDrawerContent. That requires importing Google.Android.Material.FloatingActionButton. I am placing the wiring before the camera-availability check because the comment there says _dir stays null when no camera app exists. TakeAPicture probably needs to cope with that case, which is worth checking. A test should confirm that a tap launches the capture intent and that the returned image shows up in imageView1.